The comment above the weather-alarm assignment says there are five daily forecasts and only day 4 never alarms. The forecast actually holds fifteen daily entries, so the comment misleads anyone reading the alarm cutoff. It should describe the real count and range.

The code sets halfdayModelDay.Alarms from GetWeatherAlarms only while loopCount < 4. Every later day gets an empty list, so the following Any and Contains calls never see a null. The comment gets the first part right: only the first four days, which is eight half-day entries, are checked. Its closing sentence assumes five daily forecasts, with day 4 as the only one that never alarms. With fifteen days, days 4 to 14 all take the empty-list branch, and the comment hides how large that silent range is.

I am only fixing the wording. The cutoff itself stays at 4, and so do the empty-list fallback and the HasWeatherAlarm flags. Changing the threshold would be a separate decision. Because behaviour does not change, no new test is needed here. At most, a test could confirm that a day past index 3 has an empty, non-null Alarms list and HasWeatherAlarm false.